In the group's contacts window, dropping a contact from a group can corrupt that contact's group list when the group's name appears inside another group's name. For example, dropping Ann from Ops turns "Ops|DevOps|Sales" into "DevSales". Only the whole entry should go, leaving "DevOps|Sales".

When a contact is dropped, frmGrpUsers first finds where the group sits in the pipe-joined Groups string. If it is first, it checks StartsWith(gName & "|"); if last, EndsWith("|" & gName). It then calls Replace, which removes every occurrence, not just the one it found. So "Ops|" is also removed from inside "DevOps|". The position checks are already correct. Only the edit is wrong.

Since I already know the entry is at the start or at the end, I can cut it out with Substring: skip gName.Length + 1 characters from the front, or drop that many from the end. I could split on "|" and rebuild the list, but that would rewrite the whole branch structure. Substring keeps it the same. The middle case searches for "|gName|", which only matches whole entries, but it probably still deserves a look. The same Replace pattern appears in frmMain's rename and drop-group code, and frmUserGrps has a loose IndexOf(gn & "|") check, so those need the same fix. A test should drop Ops from Ann's "Ops|DevOps|Sales" and expect "DevOps|Sales".